The guide and story windows are not tracked like the other panels. Looking them up by name returns nothing, so they cannot be found or closed by name. They also do not record how they were shown. Both windows should be reachable by name and should remember their show type, the same as the other managed panels.

Today the methods that open the guide and story windows activate GuideWindowObj or StoryWindowObj, fetch the UIPanelBehaviour and call Show(args). They never set ShowType from the type parameter, so the panel has no record of how it was opened. The by-name lookup checks TipsGo and then falls through to null. As a result, any caller that wants one of these two windows by its name gets nothing back. That is probably why the story panel had to close itself.

I'll set widgetBase.ShowType = type before Show in both open paths. I'll also add two more name checks, one for GuideWindowObj and one for StoryWindowObj, after the TipsGo check. Each check is null-guarded, and if nothing matches the method still returns null. These are single reused objects, not pooled panels, so I'm keeping them out of the regular panel collections. Closing one by name then probably just hides it, though the close path still needs a look to confirm that. StoryTopPanel's comment says the window cannot be closed by name, so it needs rewording. A test should show that a lookup by each window's name returns its behaviour, and that ShowType equals the type that was passed in.